The UI test classes for the client program each carry their own copy of the same window-driving helpers. Each has a message-pumping wait loop, a control finder, a sign-in that logs the user in and opens the main window, and a message-box closer. The copies have already drifted: wait defaults differ between classes, and one class repeats the whole sign-in inline. A fix to how windows are driven on the test thread has to be made in several places. The tests should share one set of these helpers so they behave the same everywhere.

In this test class, OpenTexture builds a texture box file, grants alice the Texture right, and sets Program.DoubleClickOpenFilePath. It then does the sign-in by hand. It installs a WindowsFormsSynchronizationContext on the test thread, calls UserLogin through Connect2WcfEx.RunSync, stores the user in Connect2WCF.User, clears Program.App.MainForm and opens a new MainForm. The class also has its own private Pump, defaulting to 30000 ms. The other window test classes have near-identical Pump, Find, SignIn and CloseMessageBoxes. One of them pumps with a 20000 ms default.

I'm moving these into a static Forms class that every test file imports with using static. That keeps call sites as they are, with no qualification. I considered a common base class for the tests, but these are stateless helpers, and xunit classes already use constructors and Dispose for their own setup. Static members suit that better. OpenTexture cannot use SignIn directly. It waits for an EditBox opened from the double-click path, not for MainForm becoming visible, and waiting on MainForm first might not hold. So I'm splitting out OpenMainForm, which logs in and opens the main window without waiting, and SignIn calls it and then pumps. The synchronization-context comment goes with it. The context still has to be set inside the test, not the constructor, and OpenMainForm runs inside the test method, so that stays true.

After this, the imports of Common, ServiceReference and System.Threading in this file are probably unused, and I'm dropping them. The 20000 ms class keeps its timing by passing 20000 explicitly to SignIn and Pump. The shared CloseMessageBoxes returns its timer so the callers that stop it still can. Success means the existing window tests pass unchanged. The open-texture test should still find a visible EditBox whose BoxNo matches, with nothing but the helper source changed.